With auto print on, scanning a value into the last prompt of a prompt-at-print label should print that value. It does not when the label also has a layout problem, such as an item sticking out past the label edge, and the error panel appears first. After the user taps Fix on the panel, the label prints without the scanned text, because the entered value is gone by then. Users scanning labels with a hardware reader lose what they scanned and get a blank or wrong label. Tapping Fix should print the value that was scanned in.

When a value lands in the last entity of a prompt-at-print label and auto print is on, the handler calls OnPrint(). Right after that call it clears the content fields, hides the keyboard and closes popups, then restarts line-mode input at the first prompt. OnPrint itself does not print at once. It nests the checks: CheckLabelsForValidationErrors first, then CheckLabelsForOutOfZoneErrors, and only the innermost callback calls _previewTab.DoPrint. When the zone check shows its error panel, that callback waits for the user. OnPrint has already returned, so ClearContentFields runs while the panel is still up. When Fix is finally tapped, DoPrint prints a label whose prompt was wiped.

The cause is ordering. The clean-up assumes printing is done when OnPrint returns, and that holds only when no dialog interrupts. I want the clean-up to run after DoPrint has actually run. The simplest way is to let OnPrint take an optional afterPrint action and invoke it right after DoPrint in the innermost callback. The auto-print path then creates a TaskCompletionSource, passes its SetResult as afterPrint, and awaits the task before clearing. Other callers of OnPrint keep working as before because the parameter defaults to null.

I considered two other routes. Making OnPrint itself return a task would touch every caller. Moving the clearing into DoPrint would tie preview printing to content-tab state. The callback keeps the change local, and the existing nesting already marks the exact point where printing has gone ahead. One edge case needs a look. If the user dismisses the panel without fixing, or validation blocks printing, afterPrint never fires. The awaited task then stays pending and the fields are not cleared, so I should check what the user sees in that state. The same applies when no panel shows at all: the callback chain may complete synchronously, and SetResult must then run before the await, which a TaskCompletionSource handles.

The test has to reproduce the real scan path, not typing. I save a label with a single text entity CABLE. Then I edit the file directly: the text is emptied, made a placeholder with the template prompt "Prompt 1", IsPromptAtPrint is set to True, and a rectangle starting at x 1.3 with width 0.4 is added so it sticks out past the right edge. The phone settings select the SoltaLin manufacturer and a NUR reader that scans ROOM after a 3000 ms trigger. A TcpListener on loopback port 6734 stands in for the phone's reader service and is stopped in a finally block. The file is opened through a view intent. After "Prompt 1" appears, the test taps into the input, waits for "Fix" and taps it.

The assertion pins the outcome. At least one job must arrive within five seconds. Its lower half must have more than 100 dark dots, which shows the scanned ROOM made it onto the printed label.